On devices whose locale uses a comma as the decimal separator, payment gateway responses and signatures go wrong. The amount in a signature is formatted with the device's separator instead of the gateway's dot, so signatures don't match. Fraud scores are read with the local culture. A missing or unrecognised fraud level loses its Unknown value. All of these should behave the same in every locale.

Right now the response constructor sets FR_LEVEL to eFraudLevel.Unknown. It then calls Enum.TryParse into a local and assigns that local back unconditionally. TryParse sets its out value to the enum's zero value when it fails, so Unknown never survives an absent or odd FR_LEVEL. I will assign only when TryParse returns true. I won't switch to a different default, because the existing Unknown assignment already shows what is intended. FR_SCORE goes through Convert.ToDouble with the current culture. Both signature builders concatenate amount.ToString("0.00") without a provider. Under de-DE, 123.4m becomes "123,40" and the hash no longer matches what the gateway computes.

The fix is to pass CultureInfo.InvariantCulture to the score parse and to both amount formats. I'll also drop the comments that describe the old behaviour. The same pattern is repeated across the sibling response and request classes, including an Android helper and the decimal amount parsing elsewhere, so those get the same treatment, plus using System.Globalization where it's missing. A test should switch the thread culture to de-DE and check three things: the signature contains "123.40", a dotted FR_SCORE parses to the right value, and a missing FR_LEVEL stays Unknown. It should restore the previous culture afterwards.